The challan delivery screen only works with received challans. Its list shows only the year's receive numbers, so G.R.s on a challan issued to a third party can never be marked delivered or made pending again here. Their delivery date stays 1900-01-01, and the delivery register never sees their charges, demurrage or totals. The screen should also list the third-party issue numbers and open one to show its G.R.s. Saving and deleting should then work on them just as they do for a receive. The label and the not-found and selection messages should speak of receive/issue numbers.

Today LIST selects only tSchrRecvNo from tptDocChallanReceive for the company and year, ordered by date and number. fillReceive reads the header from that same table, joined to mLedger on tSchrVehCode for the vehicle. It reads the G.R.s from the view V_TptDocRecvWithDelvDetails using the Dor* column names. SAVE and DELETE both update tptDocChallanReceiveDetails, keyed on DorBookingNo and tSchrRecvNo. The table, key and column prefix are all hard-coded, which is why a third-party issue can't be reached at all. The issue's data sits in tptDocChRecIssToThr and tptDocChRecIssToThrDetails, with the tIthr* header prefix and the Dot* detail prefix. The delivery columns follow the same suffixes: DeleveryCharges, Demmurage, TotalAmount, Tax, GrandTotal, DeleveryDate, DeleveryDoneBy and BookingNo.

I'll put both numbers in one combo. LIST becomes a Union All of the receive numbers and dates with the issue numbers and dates, ordered by date and then number. fillReceive then has to decide which kind it has. I'll check whether the receive table holds the number for this company and year. If it doesn't, I treat it as an issue. A number present in both tables will open as the receive, which is probably acceptable since the two series are numbered separately. Whether they can actually collide is worth a look. The header query is built from the prefix and table name, so the date, challan and vehicle line works for both kinds.

For the G.R. grid I don't want a second fill loop. The issue query selects the Dot* columns aliased to the Dor* names the loop already reads, and the consignee name comes from mLedger.Party through a join of DotConsignee to mLedger.LdgCode. The issue details have no unloading report number, so the query returns an empty string as DorUrNo. That keeps the existing handling of unloading-reported G.R.s inert for issues. I'm not making a view for issues; a direct query is enough and touches no schema.

Once a number has opened successfully, I store the details table, key column and prefix in fields (tblDet, KeyCol, dp). SAVE and DELETE then build their updates with string.Format. The values interpolated come only from those fixed literals, never from user input, and all data still goes through parameters. The total rule stays the same: freight counts only for "To Pay", plus charges and demurrage, with tax 0. DELETE still resets to Pending with a blank done-by. The fields are set only after the header is found. That way a failed lookup leaves RecvNo unchanged, and the "Select Receive/Issue No. Properly" guard still stops SAVE and DELETE when nothing valid has been opened.

Outside the code, the designer label changes to "Recv./Issue No.". The warning texts in this file become "Receive/Issue No. Not Found" and "Select Receive/Issue No. Properly".

The test should seed an issue header and one pending To Pay detail, with freight 1000 and delivery date 1900-01-01, and check that LIST offers TH-001. It should open the issue with Enter, confirm the row starts unticked, then tick it, set demurrage 20, a date and a done-by, and save. It should assert the success message and a stored grand total of 1020.00 with the given date and done-by. Finally, after the reload, the row should show as ticked with the date formatted dd/MM/yyyy and the done-by name. Together these pin down the list, the open, the write and the read-back.